Text-to-speech requests break when the text contains spaces, ampersands, question marks, non-ASCII letters or other characters that are not valid in a query string. The text is pasted into the request URL as-is, so the service gets a cut-off or mangled phrase, or the request fails. Separately, when something goes wrong before the output WAV file is opened, the error handling itself throws a null reference instead of returning false. Both TTS methods should send the full text intact and fail cleanly.

Both methods build the request URL by concatenating the API key, `pLang`, the raw `text` and fixed voice and rate parameters. Nothing encodes `text`. An "&" in the phrase starts a new query parameter, a "#" cuts the URL, and spaces or accented characters depend on however the HTTP client happens to handle them. The fix is to pass `text` through `Uri.EscapeDataString` in both URL builders. I prefer it over `HttpUtility.UrlEncode` because it lives in `System`, needs no extra reference, and percent-encodes everything reserved, including "+". I leave `pLang` alone. It is a language code that is probably always a plain token, and changing it is out of scope.

The second problem is in the catch and finally blocks. Both call `waveFile.Dispose()` and `waveFile.Close()` without checking for null. If the download or the directory handling throws before `waveFile` is assigned, the catch block throws a NullReferenceException, and so does the finally block. The caller then gets an exception instead of `false`. I am adding a null guard in each block of both methods. Disposing twice, once in catch and again in finally, is still tolerated by the stream type. Calling Close after Dispose is redundant but harmless. I keep that order so the change stays small.

A test should pin down a phrase with spaces, "&" and a non-ASCII character. The request URL should carry it percent-encoded as one `text` value. Forcing a failure before the file is created should make the method return false without throwing.